When a threat alert box is open, or a request is slow, the dashboard's five-second auto-refresh keeps starting new refreshes on top of the one still running. New threat events can then raise extra alert boxes while the first is still up, and the threat list can be loaded more than once. Each tick should be skipped while a refresh is still running, so the user sees one alert at a time and the list stays correct.

At present the `refreshTimer` Tick handler calls `RefreshAllAsync(false)` on every tick and never checks whether the previous call has finished. `RefreshAllAsync` awaits `LoadHealthAsync`, `LoadVoiceAsync`, `LoadLicenseAsync`, `LoadQuarantineAsync` and `LoadThreatsAsync` in turn, and I expect the threat step to show a modal alert for each new high or critical event. While that box is open the message loop keeps running, so the timer keeps firing and starts more refreshes. Each of those can detect the same unseen events and open its own alert. The timer is the only unguarded source of re-entry. The simplest fix is a `refreshing` field. `RefreshAllAsync` sets it at the start and clears it after the last load, and the Tick lambda returns early while it is set. Ticks run on the UI thread, so a plain bool is enough. I don't stop and restart the timer instead, because the timer's lifecycle is owned by the form's load code. I also update the timer's doc comment and document the new field.

The test should append one high and one critical event to the threats log, shorten the timer interval so it ticks many times while the first alert is open, and check after a pause that only one box exists. Closing the boxes should then show HIGH followed by CRITICAL. After that, the list should hold four items and the summary should read "Threat events: 4". Finally the test restores the log.